The IL hook event for Breakable.Hit fails to resolve the right method whenever the name HitInstance could bind to something other than the global game type inside the IL namespace (for example a nested or generated type of the same name). The hook should always look up Breakable.Hit by the global HitInstance parameter type, so it attaches reliably.

The Hit event in the IL namespace forwards its add and remove accessors to HookEndpointManager.Modify and Unmodify with On.Breakable.hook_Hit. It finds the target by calling GetMethod on global::Breakable with instance, public and non-public binding flags and a parameter list written as typeof(HitInstance). The declaring type is already qualified with global::, but the parameter type is not. Inside namespace IL, the bare name HitInstance could resolve to another type with that name before the global one. If it does, GetMethod probably returns null or the wrong overload, and the hook either throws or quietly does nothing.

The fix is to write the parameter as typeof(global::HitInstance) in both accessors, matching how Breakable is already written. I would rather qualify it than add a using alias or rename a type, because the generated hook code already uses global:: everywhere else. Both add and remove must change together. If only one did, Unmodify could target a different method than Modify and the manipulator would never detach. Other hooks in the file that take bare parameter types probably need the same check. A test should add and remove a manipulator on Breakable.Hit and check that GetMethod returns a non-null MethodInfo whose single parameter is the global HitInstance.